The workspace data tests do not run under Mono. They build a fake IDE controller on a transparent remoting proxy typed as IIdeController, but Mono cannot load that interface because its signatures pull in WPF types, and the remoting proxy machinery is also Windows-only. The suite should set up and run on Mono without any IDE controller. The workspace should still load from the test root, and test statuses should still be tracked. This matters so the project metadata plugin can be checked on non-Windows machines too.

Right now the static constructor of WorkspaceDataTests creates a ControllerProxy. This is a RealProxy over typeof(IIdeController) that answers QueryOption("TemporaryFiles") with a Temp folder under Root and returns null for every other call. The constructor creates that folder and passes the transparent proxy to WorkspaceData.Load. Later, one test calls StatusCache.Instance.Load through the same proxy to show that a Failed status survives a reload from teststatus.cache. Everything depends on IIdeController being loadable and on System.Runtime.Remoting, and Mono fails at exactly that point.

A different fake controller cannot fix this, because any implementation still has to resolve IIdeController and its WPF signatures. The simpler route is to pass no controller at all. StatusCache.Load needs to tolerate a null controller. It should read TemporaryFiles only when a controller exists, otherwise treat the folder as null, which leaves FFile null so statuses stay in memory. I'll also note that in its doc comment. WorkspaceData.Load itself still needs a look to confirm that nothing else in it dereferences the controller; it probably hands the controller on to StatusCache. Once the controller is gone, the Temp folder, the ControllerProxy class and the three using directives it pulled in (two System.Runtime.Remoting namespaces and Zalnovel.Ide.Core) have no remaining purpose. I'll leave a short comment at the Load call explaining why the controller is null.

The explicit StatusCache.Instance.Load call in the status test has to go as well, not just be rewritten to pass null. Load clears FStatus first. With no cache file there is nothing to read back, so the following assertion that Test is Failed would break. Without that call, the test checks in-memory tracking: Failed after SetStatus, Unknown for Module, the icon moving from test.png to failed.png, and then Success. The cost is that reloading from teststatus.cache is no longer covered here. That path could be tested separately later, without a controller, once the cache location can be supplied some other way.

The test should pin down that the static setup completes with a null controller and that the workspace items under Root still load. It should also confirm that statuses and icons update purely in memory. Separately, a log viewer test compares against a string built with Concat and Environment.NewLine instead of a Replace on "\r\n". That keeps the line-ending expectation correct under Mono.